Price alert rows never follow their market's streamed prices. Each update just copies the alert's existing current price, market prices, price movement and distance. While a row is listening, an alert should reflect its market's live prices and its live distance from the fill rate.

Today a protected GetPriceMoved helper sits in the shared order/position base class. It reads Market.MarketPrice.BuyPriceState or SellPriceState for a direction and maps Up or Down to ValueMoved, treating anything else as NoChange. The position model calls it with the opposite direction, because closing uses the other side. Another model calls it with its own Direction. PriceAlert derives from SubscriptionWrapper, not that base, so it cannot reach the helper. Its UpdateState copies its own stale properties instead.

I'd rather not duplicate the mapping inside PriceAlert. I'll move it onto the market price as GetPriceMoved(direction), change both callers to Market.MarketPrice.GetPriceMoved, and delete the base helper and its now-unused PriceState using. The position keeps its inverted direction. The MarketPrice side of the change still needs checking.

PriceAlert then builds its change from the market price. It also subscribes when the first PropertyChanged listener arrives and unsubscribes when the last one leaves. With a null FillRate, the distance stays null and DistanceMoved is NoChange.

A test should subscribe a row, push a streamed price and assert the alert's distance and the row's text. The expected value is 50.